In the main window's device grid, double-clicking the right edge of a column header should auto-fit that column. Once the Sel column is hidden (after locking the Jalvinex tab) and the Rec column is hidden (with metrics turned off), double-clicking the Name header's edge resizes the wrong column, one that is not even on screen, and leaves Name as it was. The fit should always apply to the column the user actually clicked, however many columns are hidden.

The handler works out which header was tapped with HeaderDisplayIndex. It collects the grid's DataGridColumnHeader visuals, drops those with zero width, sorts them by X position and returns the tapped header's position. ColumnAt then takes that number as a raw index into DeviceGrid.Columns. This fails in two ways. A hidden header keeps its last width, so a Width > 0 filter does not drop it. And even when the count is right, it is a count of visible headers, while Columns includes hidden ones, so the index points too far left, at a hidden column.

The two helpers have to agree. HeaderDisplayIndex should also require h.IsVisible. ColumnAt should look the index up among the columns where IsVisible is true, ordered by DisplayIndex, not by raw position in Columns. Only tightening the width filter would fix the counting but not the index mismatch. Shifting the index by the number of hidden columns before it would need the same visibility logic anyway. Index -1 and anything past the end still return null.

The test should hide both columns the way a user does: lock the Jalvinex tab and set SshSettings.MetricsEnabled to false. It then finds the Name header (probably the only one whose content is a DockPanel), presses and releases near its right edge, and raises DoubleTapped on the pressed source. It asserts that Columns[1] stays at a width of 40 and that Columns[2] no longer has a width of 170. I expect Columns[2] is Name and Columns[1] is one of the hidden columns, but the column order still needs a look. Short waits give layout time to settle between steps.